In the method that checks for an existing lock, the scalar result is held in a variable called `obj`. That name says nothing about what the value means. It should be renamed so the null/DBNull check plainly reads as "a lock already exists", with the method's behaviour unchanged.

The method adds `@DAYEND` and `@ORGANIZATIONID` parameters, runs `ExecuteScalar`, and returns true when the result is neither null nor `System.DBNull.Value`. The comment above already explains the rule: any non-null, non-DBNull scalar counts as an existing lock, whatever its value. The generic name `obj` leaves the reader to work that out from the comment, so I'm renaming it to `existingLock`. The condition then states its own intent.

I'll keep the if/else returning true and false as it is, even though it could collapse into a single boolean return. The goal is a name-only change with a small review surface. The variable is local, so nothing else in the file or project depends on the name and no other edits are needed. Behaviour is unchanged. If the method has a test, it should still return true for any non-null, non-DBNull value and false for null and DBNull.